Each fighter's two-bar super shares its button, and in Gura's case its motion, with that fighter's ordinary specials. Gura's Great Sakamata Strike is two quarter-circles plus Special, which overlaps her Trident. Kiara's Fire Breath and Ina's Super also use Special. The command list also leaves out diagonals: it reads "back, down, forward" and "down, forward, down, forward". Supers should instead be a deliberate, separate input. Kiara's becomes a half-circle forward plus Light. Ina's becomes a double quarter-circle forward plus Light. Gura's becomes a quarter-circle forward plus Light and Special together. The command list should show the full motions.

Today the specials tables build each super with the same Special button as most of the character's kit. Kiara's FireBreath sits on "HCF" with the default button, and Ina's Super on "DoubleQCF". Gura's SakamataStrike sits on "DoubleQCF" beside a Trident that is "QCF" plus Special. A Gura player going for two Tridents, or a Kiara player whose half-circle ends in a quarter-circle, can probably spend two bars without meaning to. The command list strings also describe the motions loosely, without the diagonals, so they no longer say what the input readers expect.

My approach is to keep the motion names where they make sense and change only the button each super listens for. Kiara's Fire Breath stays "HCF" but takes "LightPress". Ina's Super stays "DoubleQCF" but takes "LightPress". Gura's super moves to "QCF" with Light and Special pressed together, the same pairing her Grab uses. I could give every super a brand-new motion, but that would mean new input patterns. Existing motions with a different button reach the goal with what the `Special` helper already accepts, since Ina's Tentacle already passes `button: "LightPress"`.

The edge cases are overlaps with moves that now share the button. Ina's Tentacle is QCF plus Light. A double quarter-circle plus Light satisfies both, so the Super has to stay first in Ina's specials array, where it already is. Gura's new input contains both Trident (QCF plus Special) and Grab (Light plus Special). Her super must be checked before those, and I need to confirm the two presses in the same frame count as one combined press. Kiara's Fire Ball stays QCF plus Special, so her half-circle plus Light no longer clashes with it.

The command list text changes to match. Fire Breath becomes "back, down-back, down, down-forward, forward + Light". Ina's Super becomes "down, down-forward, forward, down, down-forward, forward + Light". Great Sakamata Strike becomes "down, down-forward, forward + Light + Special", and its motion tag changes from "DoubleQCF" to "QCF". Anything else that triggers a super probably needs a look too. The training dummy's wake-up action can answer with a super, so it should use whatever path produces the new inputs rather than a hard-coded Special press.

The tests that type the old sequences must be rewritten. In the specials tests, Kiara's half-circle waits a frame after releasing down so forward registers alone, then presses Light with "j" instead of Special with "i". Ina's double quarter-circle keeps its motion and ends in "press j". Gura's shortens to one quarter-circle, then holds "j" and "i" in the same frame before releasing both. The same Kiara rewrite applies in the fight test that checks the freeze, the cinematic bars and the camera zoom.

The tests should pin down several things. Each new input reaches the super state (Kiara_FireBreath, Ina_Super, Gura_SakamataStrike). The meter drops from 2 to 0. The opponent is frozen and takes the same damage as before, for example Gura's strike still leaving Kiara at 40%. The command list shows the three new strings exactly. The training dummy's wake-up Super brings out each character's super from hitstun.